Burning, erasing and ejecting through NeroCmd fail when Nero is installed in a folder whose path contains spaces. Nero's default install location usually has spaces, so for many users every operation breaks. When the command line is handed over to be run, the executable path is split at the first space and the wrong program is launched, or none at all. Every command we build (writing audio, data, video CD, super video CD, DVD and so on, erasing, ejecting) should work no matter where NeroCmd lives, including folders like "Nero Burning ROM".

Every operation in this class builds one command string and starts with the bare NeroCmdLocation, followed by the switches: " --write --drivename \"<drive>\" --real " for the burning methods, " --erase " for erase, " --eject " for eject. The drive name and the artist and title arguments are already wrapped in quotes, but the executable path is not. When NeroCmdLocation contains a space, whatever splits the command line probably treats everything up to the first space as the program and the rest as arguments. So a path such as "...\Nero Burning ROM\NeroCmd.exe" gets cut off partway through. That is the whole cause, and it is the same at every place the string is built.

The fix is to put literal quote characters around NeroCmdLocation where each command string begins, in the same way the drive name is already quoted. Another choice would be to keep the executable separate from the argument string, or to rely on a short 8.3 path. But the rest of each method appends to temp_string and passes the whole string on, so changing how processes are started would reach much further than this bug needs. Quoting keeps the change to one expression per method. I have to do it in all of them: the five write variants that start with --write, the erase one, the DVD-oriented write, and eject. If I miss one, that single operation stays broken. Another file builds the same commands into CLS using the same pattern, so it needs the same quoting so the two stay consistent.

Edge cases: a path with no spaces still works, because quotes around a plain path do no harm on Windows. A path that already has quotes around it would end up double-quoted. I should check where NeroCmdLocation comes from (probably the registry) to be sure it is stored without quotes. Paths that contain a quote character cannot occur on Windows, so I am not escaping the location.

For the test, I want to copy the stub NeroCmd.exe into a directory called "Nero Burning ROM" under the test host root and register that directory as Nero's location. Then I create the burner, point the registration back at the normal stub folder, and call Eject on that burner. I will keep the ordinary eject call first, so the test shows that both the plain path and the path with spaces report "success". Eject is enough to prove the command can be started. The other operations use the identical prefix, so one test should cover the cause.